In BoatMarker.Draw, the local that holds the boat's GPS position is named `input`. The name says nothing about its contents and makes the method harder to read. Give it a name that says what it holds, in line with the clearer naming now used across the map visuals. Behaviour stays unchanged.

Draw reads Layer.BoatPosition into a local called `input`. It sets BoatTransform.Angle from Layer.BoatHeading whether or not a position exists. Only when the local is non-null does it project the longitude and latitude through p.TransformToCanvas, and it stops early if that returns null. The name `input` hides that this is the boat's geographic position, and it reads badly next to `tp`, the projected canvas point. Renaming it to `position` fixes that. It also matches the sibling visuals, which are replacing names like `x` and `text1` with `offset`, `location` and `name`.

This is a purely local rename. The null check, the heading update that happens before it, and the early return when the projection fails all stay exactly as they are, so the existing comments still hold. Nothing outside the method refers to the local. No new test is needed. Existing tests for a missing position and a failed projection should pass unchanged.